Aggregator attributes in the app are written in several forms. Some pass no content name at all. Others use named arguments such as dataType, isCached, dbSave or report, and the attribute constructor does not accept these. The attribute should accept all of these forms so the app compiles against it, and the content name should be taken from dataType when contentName is absent.

At the moment AggregatorAttribute's constructor requires contentName as its first parameter. After that it accepts only periodicalRefresh, requestsEachTime and cacheToDatabase, with defaults of false, false and true. It copies each of these into a property. Any attribute usage that leaves out contentName or passes another named argument fails to compile. The fix that touches the fewest places is to make contentName optional. I then add optional parameters after cacheToDatabase for serializeAsFeatureCollection, writeChanges, deserializeFromMemoryStream, dataType, isCached, dbSave and report. The alternative is rewriting every attribute usage, which spreads the change across many files.

Of the new parameters, only dataType carries meaning. ContentName becomes contentName if it is given, otherwise dataType. I am adding no properties for the other flags, so they are accepted and ignored. The documented defaults for refresh, request-each-time and database caching do not change. One edge case is that if both contentName and dataType are null, ContentName stays null. Code that reads ContentName from the attribute probably needs checking for that case. A test should cover this: an attribute given only dataType yields that value as ContentName, and an explicit contentName takes precedence over dataType.